The XML serializer keeps a private declaration field that nothing ever assigns or reads. The constructor's comment also says the declaration is not stored in that field, which misleads readers. The dead field should go, and the comment should say truthfully where the written declaration comes from.

Right now the `XMLSerializer(Encoding)` constructor calls `xmlDoc.CreateXmlDeclaration` with version "1.0" and `encoding.BodyName`. It throws the result away. It neither assigns it to `xmlDecl` nor appends it to `xmlDoc`. Within the lines I have open, the `xmlDecl` field is only the unused declaration, so it is probably dead state. The comment explains the behaviour by pointing at that field, which invites someone to "fix" it by wiring the field up. I will remove the field. Before that, I need to search the project for any remaining reference to `xmlDecl`, because a missed one would break the build.

I am leaving the `CreateXmlDeclaration` call in place and not changing behaviour. The comment will say instead that the declaration is never added, and that the XmlWriter emits its own declaration from its settings. I still need to check that the writer setup really behaves that way and has no `OmitXmlDeclaration` surprise. A test should serialize with a non-default encoding and confirm the output has exactly one declaration whose encoding matches the writer.